The agreements-to-pay and active-contract-summary reports crash with a null reference when the database has no LBConfig row. Other request builders handle that case and send an empty key instead. Every API request should get its key the same way and should not crash when the configuration is missing.

Right now `clsAgreementsToPay` has its own private `ApiKey()` that reads `db.LBConfigs.FirstOrDefault().APIKey`. With an empty table that throws before any request is built. `clsDebtorsReport` has an identical copy with the same fault. The settlement and agreement-list code does the lookup inline instead, with a `config == null ? "" : config.APIKey` guard. So the same value is read in several places with different null handling. Patching each copy would keep the duplication. I'd rather have one internal `ApiKey()` on `RestService`, which every request already passes through, and have the report classes call it.

The shared version selects only the `APIKey` column and falls back to "" through `??`. That covers both a missing row and a null key. The API then refuses the call rather than the client crashing. The private helper in `clsAgreementsToPay` goes away, and both request builders point at `RestService.ApiKey()`. `clsDebtorsReport` and the inline lookups in the other files move to it as well. A test should show that with no LBConfig row, `GetAgreementsToPayReportAsync` builds its request with an empty key instead of throwing. With a row present, the stored key should be passed through unchanged.